The CSV export writes double values using the machine's current culture. Under a locale with a decimal comma, such as German, a value like 1.5 comes out as "1,5". That splits one field into two and shifts every later column. The output also differs between machines. Every exported decimal should use a point no matter what the system locale is, so the rows stay parseable and consistent.

Each of these row builders (the ToString / ToCSVString style methods) appends double properties with a bare ToString(). Examples are Amount, Start and End, Antialiasing, Size, Angle, Min, Max and StrokeScale. Some appends use literal commas and others use separators fetched from EncodedStringTable. A bare ToString() on a double follows CultureInfo.CurrentCulture, so the decimal mark varies by locale. Where the separator is a comma, a decimal comma becomes an extra field and positional readers break. Existing comments already describe this hazard. I will pass CultureInfo.InvariantCulture to every double formatting call. I considered setting the thread culture globally, but that would alter UI formatting and other code. Parsing with the current culture would not help either, because the file would still differ between machines. The fix belongs at each formatting site.

Only the doubles need this. Bools and enums do not format by culture, and I will leave int appends such as RandomSeed alone. The affected code is spread across many data classes: blend, range, zone list, brush, edge, render settings and others. I have to sweep all of them and update the comments that describe current-culture behaviour. Whoever reads these rows back should probably parse with the invariant culture too, and that still needs a look. A test should switch CurrentCulture to de-DE, build a known basic-settings row, assert that its 1.5 stays "1.5" with the expected field count, and restore the culture in a finally block.